In CaptureControl, the local Bitmap is named `control`, while the parameter is `ctrl`. The two names are easy to confuse, which makes the capture and fallback drawing logic harder to read and review. The variable should have a clear name, and behaviour must stay exactly the same.

CaptureControl creates a Bitmap sized to the control. It gets a Graphics and its HDC and calls TestOutputCoordinator.PrintWindow with the control's handle. It then releases the HDC and disposes the Graphics. If printing failed, it falls back to ctrl.DrawToBitmap over the full bitmap rectangle. The image is held in a local called `control`, right next to the parameter `ctrl`. Lines such as ctrl.DrawToBitmap(control, ...) read as though two controls are involved, and that is the only problem here.

I'm renaming the local to `bitmap` everywhere it appears: the constructor, Graphics.FromImage, the DrawToBitmap call and its Width/Height, and the return. Nothing else changes. The PrintWindow flag, the disposal order and the fallback condition stay the same, and so does the method signature, so no callers need touching. Any existing test only has to confirm that the returned bitmap still has the control's dimensions.